In the apply-client-transaction-type dialog, same-account mode applies the setting to only one account when the user has selected rows from several accounts. The dialog then closes, and the other selected accounts are left unchanged with no warning. This affects both the multi-leg upload list and the normal basket list. Every account that appears in the selection should get the setting in that single pass before the dialog closes. Otherwise users have to reopen the dialog for each account, or they miss accounts without noticing.

At the moment both branches loop over the selected items and collect distinct AccountIds in strfinaltrn. Each time they see a new account, they build a collection of matching rows and call ApplyAtClientTransType right inside the loop. The comment near Close says the dialog shuts after one pass and only the first account group is applied. So the per-account call is probably what goes wrong: something in or after the first call ends the pass early. The result is that only the first account's rows are updated.

My fix is to let the loop only gather the distinct account IDs. After the loop, I build one collection from BluItems, or from NormalBasketItems in the basket branch, filtered by strfinaltrn.Contains(d.AccountId), and call ApplyAtClientTransType once. Every account group then goes in together. I think this is better than trying to make repeated per-account calls work, because the close-after-one-pass behaviour stays as it is and nothing else has to change. The existing comment that matching is against the full list also still holds: unselected rows with a selected account are still included. I'll move that comment next to the new query and rewrite the comment near Close so it says all account groups are passed together.

Edge cases: one account behaves as before. Rows in the collection are in list order now, not grouped by account, so ApplyAtClientTransType needs checking in case it assumes a single account per call. A test should select rows from two or more accounts in each mode and check that every row of those accounts, including unselected ones, gets the transaction type after the dialog closes.